Several device-info and address-calculation methods use throwaway locals, such as a string that is assigned and then returned, or a temp that is set and then used once, and one discarded call result. Tidy these so the code reads directly and analyzer noise drops, with behavior unchanged.

In this file the method builds a UniqueDeviceId<string> from Parameters.UniqueId and a ProtectionStates. It serializes them as a ManufacturerAndProtocol with JsonConvert. It stores the result in tempString and then returns that local. The local adds nothing. The same pattern appears in sibling classes: a jsonString or jres local before a return, an unused resultsW from WriteCmdFifoData, unused command-parameter variables, and uint temp blocks in the sector address math. I plan to fix them together so the cleanup is consistent across the project.

Here I return the JsonConvert.SerializeObject call directly. The constructor arguments and their order stay the same, so the JSON output is byte-for-byte identical. There is no edge case beyond that. Serialization exceptions still propagate exactly as before. A test only needs to check that the returned string for a known UniqueId matches what the method produced before. The other inlined spots, especially the sector-address arithmetic, are worth a quick regression check that they give the same addresses.